Each test class repeats its own reset of the static game state (game state, screen lists, lives) and its own copy of booting the entry scene to the menu. The copies have drifted apart: some reset lives and some do not, and some check that boot reaches the menu while others skip the check. Test order can then leak state between tests. Every test should start from what a fresh launch of the app has, and boot the same way.

Today the shared World constructor resets the PrefabManager statics and gives each test its own PlayerPrefs file. Everything else is left to the test classes. Some call SetGameState(Loading), ScreenScene.Forget and LifeManagerRestart.Now in their constructor or Dispose. Others use GLTUI.ClearScreens instead, and DataTests and ServiceTests only restart lives. Several classes also have their own Boot, and the versions in RoundTests and GameOverTests never assert that the menu is reached. The game state, screen lists and lives are static, so they outlive the previous world.

I'll move the reset into a NewRun that the World constructor calls, and move one Boot, with its Menu assert, into World. That way no test class can forget either step. The relaunch helper in MenuAndTutorialTests calls Engine.Reset, which does not go through the constructor, so it has to call NewRun before Boot. Class-specific resets such as LocalNotifications stay where they are. A test should pin down that the stricter Boot still reaches Menu in the round and game-over tests.